Projects saved on one machine do not always load correctly on another. Text, picture, video and VRS enrichments read their numbers (position, orientation, scale, colour, transparency, width, height, popup delay and clip marker times) with the machine's regional number format. On a system where the decimal separator is a comma, a value such as "0.5" is misread or fails to load. Enrichment files should load the same way on every locale. The current behaviour must stay: an attribute that is missing still reads as 0.

The XML reader for the text enrichment turns every numeric attribute and element body into a number with Convert.ToSingle or Convert.ToDouble on the raw string. Those overloads parse with the current thread culture. Parsing therefore depends on the OS regional settings of the user's machine and not on the file. A file written with a dot decimal separator and loaded on a comma-separator locale either has its dot treated as a group separator, which gives wildly wrong scales and positions, or throws a FormatException. The same pattern repeats in the picture, video player and VRS enrichments.

The obvious local fix is to pass CultureInfo.InvariantCulture at each call site. That makes every line longer, and one forgotten argument brings the bug back, because there are dozens of these reads across the enrichment classes. I prefer to route all of them through one ToSingle and one ToDouble helper that apply the invariant culture in a single place. Every case in ReadXml then reads the same as before, only without the Convert prefix. Where the helper lives still needs a decision. Probably it belongs on the shared base or in a static utility brought in with a using static, so that all enrichment classes reach it without qualification. Changing the thread culture globally is another option, but it would also change how the UI formats numbers, so I don't want that.

The helper has to keep one existing behaviour exactly. Convert.ToSingle of a null string returns 0, and several comments rely on it. In the text enrichment, a text_color without an attribute gets 0 for that channel. In the picture and VRS readers, a position without z becomes z = 0, and an orientation without w becomes w = 0. The video clip's source_duration also falls back to 0 when it is absent. So the helper must return 0 for null and must not throw. I am updating those comments to name the helper, so they still describe what actually happens.

On whitespace: transparency and popup_delay trim reader.Value before converting, but width and height pass it untrimmed. I am leaving those call sites as they are. Float parsing with the default number styles tolerates leading and trailing whitespace anyway, so the helper should accept the same input. I am also not changing the visibility, name or includeLanguage cases, because they do not parse numbers this way.

The writing side matters as well. If WriteXml formats floats with the current culture, files saved on a comma locale contain commas, and invariant parsing would reject them. The serializers still need a look, and they should format with the invariant culture so that saving and loading match. Other enrichment classes probably have the same reads and need the same replacement.

A test should set the current culture to one that uses a comma separator, such as de-DE. It should then deserialize a text enrichment whose position, scale, colour, transparency, width, height, popup delay and clip markers use dot decimals, and check that the exact values come back. A second case should leave out an attribute such as colour "a" or position "z" and check that it reads as 0. A round trip under the same culture would catch any mismatch with the writer.